The Explorer watcher has two problems. Folder names always come back empty, so any display built on them shows blank entries. Asking whether a window handle belongs to Explorer can also fail when both watch modes are off. Names should come from the shell, and the handle check should simply answer no.

Right now GetPathName returns String.Empty whatever path it receives, so nothing downstream ever gets a real folder name. I want the name the shell itself shows, so I ask Shell.Application for the folder's NameSpace. Calling Items.Item() with no argument gives the folder's own item, and GetDetailsOf on that with column 0 gives its display name. This late-bound CreateObject approach matches the change to the resident helper, which drops Type.GetTypeFromProgID and Activator in favour of CreateObject, so both places use the same pattern. NameSpace can return Nothing for paths the shell can't resolve, and in that case I keep returning String.Empty.

IsExplorerHandle calls explorerHandles.ContainsKey directly. The dictionary is probably only created when at least one watch mode is on, so with both modes off the call would hit a null reference. I'll guard it with IsNot Nothing so it returns False instead. Tests should check three things: a normal folder gets a non-empty name, an unresolvable path gives an empty string, and IsExplorerHandle returns False when no watch mode is on.